In arena battles, an enemy that has no usable skills and no inherited skill tries to read the inherited skill's id and breaks instead of acting. It should fall back to a plain attack. Separately, random targeting never chooses the last unit in the candidate list, so with two targets only the first is ever hit. Every listed unit should have a chance of being chosen.

In the auto-command path, the masterSkills.Count < 1 branch sets target to -1 and issues a SKILL command using _baseUnit.masterUnit.inhermitSkill.id. The existing comment says this branch only runs when selectSkill is null, which also means inhermitSkill is null, so the .id read dereferences null. I could guard the read and look for some other skill, but there is nothing left to use. Issuing ActionType.ATTACK with target -1 and skill id -1 matches what a unit with nothing to cast should do. The comment needs rewording to say a normal attack is issued.

RandomTarget clones weightUnits (100, 50, 30, 20) and zeroes every slot from units.Count - 1 onward. That is off by one: it also zeroes the last unit's own weight, so with two units only the first can win. Starting the zeroing at units.Count fixes this, and the doc comment changes to describe three units as 100, 50, 30, 0 and the cap as four units, not five. Lists longer than four still need a look, because they exceed the weight array. A test should check two things. An arena enemy with no skills should end up with an ATTACK command. Over many rerolls against a two-player list, the skill should sometimes hit the second player.